The managed VTK wrapper classes put `[MarshalAs(UnmanagedType.U1)]` on bool parameters of ordinary C# constructors and `Dispose` overrides that never cross into native code. The attribute is noise there. These signatures should be plain `bool` parameters, consistently across the generated wrappers.

In `vtkGenericOutlineFilter`, the `donothing` constructor, the `(IntPtr native, bool bConst)` constructor and the `Dispose(bool disposing)` override each mark their bool with `MarshalAs(UnmanagedType.U1)`. These are managed-to-managed calls. They chain to `base(...)` or to `ReleaseManaged`, and the bool is only passed along or tested in an `if`. A MarshalAs attribute on a non-extern method parameter has no effect at runtime, so it only hints at interop where none happens. The real one-byte marshaling belongs on the P/Invoke declarations, and I leave those alone.

The same pattern shows up in `vtkGenericStreamTracer`, and probably in the other wrappers too, so I apply the fix the same way in each one. The bodies and the base calls stay as they are. Because the attribute is not part of the C# signature, derived overrides of `Dispose` still match. The thing to check is that the build still compiles and the objects construct and dispose as before. I also need to check whether `System.Runtime.InteropServices` is still needed for other uses before I drop it.